If a Wheel of Stars game is recovered after sign-in and its saved wheels cannot be shown, the player taps through the recovery popup and then nothing happens. No error is shown and the feature never finishes. A failure at any step after recovery should instead reach the usual error handling, so the player sees the error popup and is not left stuck.

In the root presenter, OnInitialize starts the chain AddChild<RecoveryPopupPresenter>().Observe().Then(ShowWheelsScreen).Then(ShowWinningScreen).Then(Complete) but never awaits it. It returns Task.CompletedTask right away, so as far as the presenter framework knows, initialization has already succeeded. If ShowWheelsScreen throws, for example because the recovered state has previous wheels but an empty nextWheels, the exception lands in a task nobody watches. Complete never runs and nothing reports the error. I want to return the chain itself, so a failed step ends the presenter with that failure. Completion should still come only from Complete at the end. I'm assuming the base presenter turns a faulted initialization task into the error popup, which still needs a check. A try/catch inside each step would duplicate that routing.

The test stores a wheel, a collection with id 3, and a state that is not finished, with one previous wheel and no next wheels. It then signs in, sends OpenWOS, waits for the RecoveryPopupView, taps its button, and asserts that an ErrorPopup appears under the lobby view. That pins the user-visible result rather than the internals.